The start test only covers the first launch's coins and cadence. The shop's tabs, the crusher menu and its tutorial, the collections, and the vibration and loop settings are never exercised the way a new player finds them. Panel openings also report no content. The test should click through those screens, check what they show, and check that the settings are saved to the prefs.

Today the first-launch test reads the coin and cadence lines, waits until the prefs hold firstTime, sends quit, and moves on to a second launch. That second launch expects the exact line "opened CoinsReward". The harness reports a panel only when its state changes from a value it has already recorded, and it prints just the panel's name. So a panel that is open at the first check, or text such as the crusher tutorial's "Reach level 10  1/10", can never be asserted. I am extending the report to add the panel's visible texts after "opened", using Texts, which now skips inactive objects. I am also making it report a panel whose first recorded state is open. Because the report line grows, the second launch has to match CoinsReward by prefix rather than exact equality.

In the first launch I send one batch of clicks: TabCrusher, Crusher2, Saw1, a wait, Vib, Loop, TabItems, TabMachine. Then I read output until the line before last starts with "TabMachine:", which marks the end of the batch. No line may say "cannot click", and I check that MenuCrusher opens and closes, that CrusherTuto opens with its level text, and that Saw1 reads 1/3. After quit I wait for the process to exit before reading prefs, so the writes for Vib and Loop are flushed. I am deliberately not asserting any texts beyond these.